The GameCenter login flow's CreateLogin has a stray extra semicolon after its return statement. The same leftover sits in the Google Play flow, and the Facebook flow has a misspelled delegate parameter. These should be tidied so the login code reads cleanly and stops drawing compiler or IDE warnings, with behaviour unchanged.

In GameCenterLoginFlow, CreateLogin returns a new IdProviderLogin<GameCenterCredentials> for "login/gamecenter" and then has a second semicolon after the return. That makes an empty statement the compiler treats as unreachable. It does nothing at runtime, but it is noise and can trigger a warning. It looks like a copy-paste leftover, because GooglePlayLoginFlow has the identical doubled semicolon after its "login/googleplay" return.

The fix is to delete the extra semicolon and keep the endpoint string, arguments and delegates exactly as they are. I'll make the same cleanup in the Google Play flow. While doing that, I'll rename the misspelled "satus" parameter to "status" in the Facebook attach-failure delegate. That parameter isn't used in the body, so renaming it is safe. No behaviour changes, so no new test is needed. The only check is that the project compiles and the existing login flows still work.